The shop view's displayed balances and clothing state (the BDC refresh) only update when an outfit is actually changed. When FashionMgr refreshes cloth data in other ways, the shop panel keeps showing stale information until it is reopened. The panel should refresh whenever cloth data changes.

The controller currently subscribes RefreshBDC only to FashionMgr_changeCloth, alongside PropManager's update notify and ShopMgr_buyProduct. As a result, any FashionMgr path that refreshes cloth data without raising changeCloth never reaches this view. FashionMgr already has, or is gaining, a separate FashionMgr_clothRefreshBDC notification for that case. The simplest fix is to subscribe the same RefreshBDC handler to it as well. Overloading changeCloth would blur two different events for other listeners, so I'll keep them separate.

Every register needs a matching remove in the teardown method. Otherwise the handler outlives the view and runs against a hidden panel. If FashionMgr fires both notifications for one action, RefreshBDC will run twice. That is probably harmless as long as it is idempotent, but I still need to check it. A test should raise clothRefreshBDC while the view is open and confirm the display updates. It should then raise it again after the view closes and confirm no handler fires.